Application installer file types are probably recognised through bare extension strings repeated across the codebase. Installer handling should recognise MSI, EXE, ZIP and MSP packages consistently from one shared definition, so that adding or changing a supported type cannot leave call sites disagreeing.

The OSRIUtils constants class already centralises installer-related values such as EXE_PARAMETERS and AUDIT_INSTALLER_PROCESS_NAME. It does not define the extensions that identify application installer files. The code that decides whether a file is an MSI, EXE, ZIP or MSP package probably hardcodes those suffixes wherever it checks them. That makes a typo, or a missing leading dot in one spot, easy to miss. I want four public constants holding ".msi", ".exe", ".zip" and ".msp" with the dot included, named so they group with the other installer settings.

I choose separate named constants over an array so each call site can branch on a specific type. The callers in the other files, where the literals probably live now, have to switch to these constants and compare the suffix case-insensitively, because files like SETUP.EXE occur. A test should check that each type is recognised whatever its case, and that a name such as "foo.msix" does not match ".msi" when compared with EndsWith.